The room diagnostics command gets each room's openings through a method on RoomCommands named just `a`. The name says nothing about what it returns, which makes the diagnostics code hard to read and maintain. Give the openings accessor a descriptive name and keep the diagnostics output unchanged.

In DiagnosticsCommands the loop over room polylines calls RoomCommands.ReadRoom(poly, db) for the room data, then RoomCommands.a(poly) for the openings. It prints the opening count and each opening's width as o.A.DistanceTo(o.B). The result is either null or a list of items with A and B endpoints. A single letter next to ReadRoom hides that. I am renaming the method to ReadOpenings so it matches ReadRoom and says what it returns. This is a pure rename. I am not adding a wrapper or keeping `a` as an alias, since that would leave the unclear name in place.

The call site here only changes its method name. The null case and the empty-list case are formatted exactly as before. The definition in RoomCommands has to be renamed too. Any other callers of `a` probably need updating, and I still need to check whether any exist. A test should confirm that the diagnostic output is the same for a room with no openings, for a room with openings, and for the null case.